The task settings dialog does not reliably show a task's saved settings. When an existing task is opened, the polling interval, polling time and storage term combo boxes can come up on the wrong item or on nothing. Saving such a task can then overwrite its schedule with the wrong values, for example a polling time of 0. The dialog must preselect exactly what is stored and save back exactly what is shown. Separately, the dialog's history list stays stale after its background work finishes. It should refresh on its own once that work completes.

Today the dialog assigns each combo box's DataSource before setting DisplayMember and ValueMember. It then preselects values by assigning the boxed enum or short directly to SelectedValue. Reading back is just as fragile. comboPolling_SelectedIndexChanged checks `SelectedValue is PollingTypes` and falls back to Nothing otherwise. The save path checks `SelectedValue is short` for the polling time and silently uses 0 otherwise. Storage term and polling are cast directly from SelectedValue.

The cause is an ordering and type mismatch. Binding a DataSource fires SelectedIndexChanged right away. Since ValueMember is not yet set at that moment, SelectedValue returns the row object rather than the "Type" value. The type checks fail, and the polling-time list gets built for the wrong polling type. Separately, the "Type" column may hold the value either as the enum itself or as a plain number, depending on how the table classes define it. In that case, assigning a boxed PollingTypes or short to SelectedValue need not match anything, because the comparison is by object equality, not by numeric value. So the saved selection is not restored, and the `is short` test can fail on a value that is really an int.

I'll make two changes. First, I'll set DisplayMember and ValueMember before DataSource for all three combos. Second, instead of relying on SelectedValue equality, I'll add a small helper that walks the bound DataTable and sets SelectedIndex on the row whose "Type" converts to the wanted int. A matching reader returns Convert.ToInt32(SelectedValue), or 0 when nothing is selected. Comparing numerically covers both enum-typed and number-typed columns without knowing which one each table uses. Callers then cast the int to PollingTypes, StorageTerms or short. I'm not changing the table column types, because other code probably builds these tables too and that would widen the change.

Because selecting by index fires SelectedIndexChanged, I can drop the manual call to comboPolling_SelectedIndexChanged when loading the config. The polling-time combo then already holds the right list when I select the stored PollingTime. There are edge cases. If the stored polling equals the first row, the index does not change and no event fires. That is fine, because the DataSource binding already built the time list for index 0 once the members were set. If the polling-time combo is empty, the loop does nothing, and the reader returns 0, matching the old fallback. If a stored value has no matching row, the selection stays where binding left it rather than going blank.

After the background work near the end of the file finishes, including when it reports an error through the message box, I'll BeginInvoke RefreshHistory so the list reflects the result. This only happens when the handle exists and the form is not disposed, so a dialog closed mid-operation doesn't throw from the worker thread. This requires System.Data for DataTable.

A test should open an existing task and change its polling through the helper, for example to TimerIntervalTypeOf1Days. It should save and then assert that the stored config has that polling and the button switched from Pause to Normal. It should also confirm that a new task saved with defaults ends up with Polling Nothing and therefore paused. A round trip of polling time and storage term through the dialog would pin down the numeric matching for the short and StorageTerms cases as well.